The MySQL backup started from the command line does not work properly when the app runs under Mono. The dated backup folder is not created as the expected nested folders, and each row's line ending depends on the platform. Each table's tab-separated rows should land in the dated folder with Windows line endings.

The backup routine builds strBackupFolder as a Windows path with backslashes, creates it if missing, and writes one text file per table. Each row is written as its columns joined by vbTab, and the line is ended with sb.AppendLine(). Under Mono, a backslash is not a path separator. CreateDirectory on that string probably makes a single oddly named folder instead of the C:/ExampleCorp/…/yyyyMMdd tree. AppendLine also uses Environment.NewLine, which is a bare LF on Mono, so output would differ from the Windows files.

I will swap "\" for "/" only in the CreateDirectory call, whereas the Process.Start calls elsewhere are being made separator-safe by replacing "\" with Path.DirectorySeparatorChar. I will end each row with an explicit vbCrLf so the line ending is fixed on every platform. The Directory.Exists check and strFileName still use backslashes, so I need to check how they resolve under Mono. A test should run the backup over SSH and assert that every table's file exists under the forward-slash dated folder. It should also read the files back as Shift_JIS and find the expected tab-joined rows.